In the code that renders the "add a reply" link, the hyperlink is held in a variable called `l2`, which says nothing about what it is. The name should show that it is the new-post link, so readers can follow the rendering code. Behaviour must not change.

In this branch the code builds an image button, `newPost`, with mouseover and mouseout swaps and a tooltip. It wraps the button in a HyperLink stored as `l2`. It then points that link at the current path plus the query string, with the `mlQueryStringPrefix + "anr"` flag set to "1" and the anchor appended, and renders it to the writer. The numbered name `l2` hides the purpose, and it sits right next to `newPost` and `newLink`. I'll rename it `hlNewPost`: the `hl` prefix marks it as a HyperLink and keeps it apart from the `newPost` image it wraps.

The variable is local to this block and is used only for `Controls.Add`, `NavigateUrl` and `RenderControl`. So renaming those uses is all that has to change. Nothing outside the block refers to it. The same cleanup is being done elsewhere, where `t2` and `r2` become `tPath` and `rPath`, so the naming stays consistent. No test changes; the rendered markup should come out exactly the same.